The workshop UI code is full of bare numbers that encode the place layout: 13 marks where the candle bowls start, 23 marks where loose pieces start, 10 sizes the per-candle modifier paging, and similar literals appear in the tutorial, sewing and illustration code. One helper in the place view even calls the loose-piece boundary "first bowl", with comments to match, which misleads anyone reading it. Please make the layout boundaries readable and defined in one place, so changing the number of body slots or candles cannot leave a stale copy behind. Nothing in the game should behave differently.

The workshop UI treats places as one flat index range. Indices below 13 are body slots, 13 up to but not including 23 are candle bowls, and 23 and above are loose pieces on the table. WorkshopUI encodes this with literals everywhere. ViewAt returns _cells[place] below 23 and _loose[place - 23] otherwise. ShowPlace gates "required" and "connected" on place < 13 and hides loose cells that hold no part. The tooltip treats 13..22 as a candle slot and labels it "Свеча {place - 13 + 1}". ScrollBowl and ShowCandle convert between a candle index and cell 13 + index. ScatterBasket starts the own basket at 23 and computes slot as place - 23. The rotation, drag, drop and release paths all branch on 13 or 23. _modifierPage is sized with a literal 10, which implicitly means one entry per candle.

None of this is wrong today, but every copy has to agree. If the slot count or the candle limit changes, a missed 13 or 23 shifts a boundary by some places, and a missed 10 lets ScrollBowl or ShowCandle index past _modifierPage. The naming in WorkshopPlaceUI is worse: its FIRST_BOWL_PLACE equals 23, so it really marks the first loose place. The comments in AllowHit and IsRaycastLocationValid say bowls can switch off hit testing and test pixels, but bowls sit below 23 and keep their whole rectangle. Only loose pieces do either. The code is right and the names are wrong.

I'll use named constants owned by the model: WorkshopRound.BOWLS and WorkshopRound.LOOSE for the two boundaries, and WorkshopOrdersSO.MAX_CANDLES for the modifier page array. A private constant in WorkshopUI would be less work, but the tutorial and place views need the same boundaries, so they would just get their own copies again. The round already owns places and PlaceCount, so it is the natural home. BOWLS and LOOSE must keep the current values, 13 and 23, and MAX_CANDLES must stay 10, or behaviour changes. The 13..22 bowl range is exactly ten places, which matches the candle limit, and I should check that the constants state that relationship rather than leaving it implicit.

The other files need the same treatment. In WorkshopPlaceUI I'll rename FIRST_BOWL_PLACE to FIRST_LOOSE_PLACE, point it at LOOSE, and fix the comments so they say loose pieces are the ones with switchable hits and pixel testing. The tutorial's search from slot 23 and its highlighting of cell 13 + candle switch to the constants. Its Requirements loop bound `kind < 13` is really "number of body slots", so it uses WorkshopOrdersSO.SLOT_COUNT. The sewing view's SlotCount and SeamStitches point at SLOT_COUNT and WorkshopRound.HOLES_PER_SEAM. The illustration's `slot == 10` becomes the wings kind, and the "blood" and "magic" strings become the essence constants. That last part is the same cleanup, not layout. SLOT_COUNT and BOWLS probably share the value 13, but they mean different things, so I keep them separate.

Edge cases to keep intact: ScatterBasket relies on places arriving in ascending order from the loose boundary with no gaps, because _loose only grows when slot equals its count. The doc comment should name the constant, not 23. The tooltip still uses SLOT_NAMES only for non-candle places below LOOSE. The drop path that checks whether the dragged part is below LOOSE still indexes _cells, which is only valid for body slots and bowls. While I'm here I'll also tidy spacing in `place< 13` and `!candleSlot&&place< 23`.

Tests should pin down the constant values and their relationships. LOOSE minus BOWLS should equal MAX_CANDLES, and BOWLS should equal SLOT_COUNT. ViewAt should map the first loose place to _loose[0] and LOOSE - 1 to a cell. Tooltip candle numbering should start at 1 for place BOWLS. ScrollBowl should ignore places below BOWLS and candles beyond the order's count. A test should also confirm that bowls keep whole-rectangle hit testing while loose pieces drop it during a transfer.